Each launch currently behaves as if the player had never signed in to the platform's game services, and tests model sign-in only as something that happens after the game is running. A player who signed in on an earlier start should be silently signed in again when the game starts, with no sign-in button or sign-in prompt. A player who never signed in should still see the title's sign-in button, and accepting its dialog should sign in, hide the button and assign the alias. The sign-in belongs to the device and should survive a fresh launch.

Today `StartScene` calls `Host.Boot()`, then sets `Unibiller.BillingPlatform` to the requested store. Only after that does it call `PlatformSignIn.SignOut()` and, when asked, `PlatformSignIn.SignIn(false)`. That order treats sign-in as a runtime event. Once the game's start runs its own silent sign-in, the device's sign-in state has to be settled before the start, not patched in afterwards. So I reorder the helper. It signs out, signs in with `SignIn(true)` if the scenario wants an earlier sign-in, and then starts the game through `Host.StartGame` with a new save folder. It asserts that the start succeeded.

I pass the store assignment to `StartGame` as a callback rather than setting it after boot. The store is probably needed at the point where the start decides whether to try the platform sign-in, so assigning it afterwards would be too late. I still need to check exactly when `StartGame` runs the callback. `Host.Boot`'s summary should also say that platform services forget everything except the player's sign-in.

The other sign-in calls in this file move from `SignIn(false)` to `SignIn(true)`. These are the "signed in elsewhere" case and the `PlatformTools.Instance.SignIn` call in the backend alias test. They should keep reaching the same outcomes: the button hides at its next one-second check, and the alias is assigned after a frame. I rename the first-start test so it states that a first start shows the button. Outside this file, the tournament helper and the map prompt test have to sign in before starting. Otherwise the map flow would probably show a sign-in prompt before the second level, and the tournament's silent sign-in would fail. The tests should establish that a first start shows the button and that an earlier sign-in survives a new launch.